If the validator's registration step runs before IPervasiveConnect is in the container, it fails partway but leaves IPJRFIFullServiceValidator registered. Every later call then hits the early-return guard and skips the remaining setup, so the validator stays broken. A failed attempt should leave nothing registered, so a retry can complete the setup.

Today the method checks whether IPJRFIFullServiceValidator is registered and returns if so. It then registers the validator, sets up dependencies such as PJChangeRequestRepository, and only after that resolves IPervasiveConnect to get the DOCUMENT.PJD file number for the ICustomFieldsRepository named "5". If that resolve throws, the validator mapping has already gone in and the guard sees it on the next call, so the named "5" repository never gets registered. The fix is to resolve IPervasiveConnect straight after the guard, before any RegisterType call, so the one step that can fail runs first. I'm keeping the "DO NOT DELETE" note with it. The code hints at another option, moving the validator mapping to the end, but that would break the "register first so nested calls meet the guard" ordering these methods rely on.

The GL, category, cost code, extra, custom labels and PJRFI custom fields setups follow the same pattern, so they get the same reordering. A test should leave IPervasiveConnect unregistered, call the method, and expect it to throw with IPJRFIFullServiceValidator not registered. It should then register IPervasiveConnect, call the method again, and check that the validator and the repository named "5" both resolve.